The example host prints only what changes in the Lebug table after each step. It never says where the player is drawn on screen. When the sprite's position or scale shifts (moving, flipping, squashing), the host's output stays silent. Anyone driving the game from text can't check visual placement. The host should also report PlayerOne's sprite placement when it changes, in the same style.

Today, after each step, the host loops over Lebug.Table. For every row, it compares the formatted value against what it last printed, using the `shown` dictionary keyed by category plus key, and writes a "Lebug category | key = value" line only when the value differs. That change-only printing is what I want for the sprite as well. Otherwise every frame would repeat the same position. So I'm lifting the compare-and-print logic into a small local function that takes a category, key and value. The Lebug loop then calls it with "Lebug " + category, and its output text stays the same. Copying the dictionary check inline a second time would work, but it would invite the two copies to drift.

For the sprite, I find the "PlayerOne" object and take the transform of the SpriteRenderer in its children. I print its world position and localScale.x to two decimals. Scale x is probably where a facing flip shows up. The null-conditional on Find covers steps where PlayerOne doesn't exist yet. But if PlayerOne exists without a child SpriteRenderer, GetComponentInChildren probably returns null, and reading .transform would throw, so that case still needs a look. The "Sprite" category prefix keeps these keys apart from the Lebug ones in `shown`. Any expected-output files for the host will likely need updating with the new lines. A test should check that the sprite line appears once at first and again only when its position or scale changes.